When error backups are switched off in the IsErrorBackUpEnabled setting, a workbook with a refused value should still produce the schema error report next to the XML. That report must trace the value to its sheet, row, field and column, and no backup folder should be created.

The backup branch runs only when the part of IsErrorBackUpEnabled before '~' parses as true. I am changing that branch so the folder it creates is the one named after '~' instead of a fixed "ErrorFiles". The trace labels are also moving to a field-name-with-column form such as ReportType(F). The current tests probably run with backups on, so the false path has no coverage. A regression there could go unnoticed: a folder still being created, or the report being skipped.

I will add a test that sets the value to "false~ErrorFiles" and restores it in a finally block, so later tests keep their configuration. It writes "Maharashtra" into a cell in column J, row 6, of ARFINP. It asserts that the _Schema_Errors.html file contains the ARFINP(6) and StateCode(J) cells side by side, and that no ErrorFiles directory exists under the output folder.